In the start-up tests, the fake HTTP server that serves the Wi-Fi page spins forever when a client closes its connection before sending a complete request header. The test then hangs and never finishes. The server should stop reading once the peer disconnects.

The fake server in StartUpTests accepts a client and appends ASCII-decoded reads to `request` until it contains "\r\n\r\n". It never checks what ReadAsync returns. When the peer closes the socket early, ReadAsync returns 0 on every later call. The code appends an empty string and loops again, so it becomes a hot loop that never ends and the test hangs instead of failing. This can happen when a connection is opened only to probe the port, or is dropped before the headers are sent.

I will keep the byte count from each read in a local and make the loop stop when it is 0 or when the header terminator arrives. Decoding stays limited to the bytes actually read. After an early disconnect the handler still goes on to write the response, and that write may fail on a closed stream. That failure still needs a look. A test should open a connection, close it before sending the terminator, and check that the server task finishes.